The database options dialog has tests only for basic schema-tree editing. Much of its behaviour is unpinned: empty schema names, which column controls each column type, key type and statement type enables, size fallback, warning markers, the picker dialogs, Apply error listing, per-page help and the Build/View buttons. The column-type handling also looks wrong: the second column-type switch treats VarChar and GUID differently from the first. Please fix that mismatch and cover these behaviours with tests that drive the dialog like a user, so later changes cannot quietly break them.

The form's column-type handling has two switches on columnType. The first enables columnSizeCombobox and columnSizeLabel for Bstr, VarChar, GUID and Binary. The second, further down, lets Bstr, VarChar and Binary break out and sends every other type to its default branch, GUID included. The two lists should agree on which types are left alone, and I read VarChar as the wrong entry in the second one, where GUID belongs. So the second switch should name Bstr, GUID and Binary, and VarChar should go to the default branch. I want to check what that default branch does before I write assertions that depend on it. I will also reorder the first switch so both case lists read in the same order. That is cosmetic but makes the pairing easy to check.

The larger part of the work is tests. DialogHost already has Get<T> to read a private field of DBOptionsForm by reflection. The new tests need the same access on other forms: TreeViewDialog's treeView1, ErrorDisplayDialog's grid and done button, and the traversing options form's check box and OK button. Rather than add a separate helper for each form, I will add a static Field<T>(owner, name) that uses the owner's runtime type, and have Get<T> call it with the form.

For the column controls I will loop type values 0 through 11 and assert that the size combo is enabled exactly for 4, 6, 8 and 9, and the format combo for 6 and 7. Key types 0 through 5 should enable the key command text only for 2 through 4. After a primary key is turned off on one column and on for another, the key type should read 0. Switching the statement type to 2 enables the direction combo. Switching it back to 1 disables the combo and resets it to "Input", and no extra message appears. Size validation should turn "0" and non-numeric text into the default with the two wording-exact warnings, while a valid "100" lands in mSize.

Warning markers need a DBMS of Oracle and a binary-like type so the binary-data ErrorProvider carries its text. The expected-properties box should flag a trailing comma and clear the flag once the text is fixed. For the pickers I will drive OnDialog callbacks. The types picker should list PassFail, NumericLimit, StringValue and Action. The expected-properties picker should start from the existing text and append to it. Ticking skip-subresult in the traversing options form should give mLogOptions 0x1E. I still need to confirm that value against the flag definitions.

Apply with a broken filter expression should open ErrorDisplayDialog with one row naming "Result Filtering Expression" and should write no DatabaseOptions.ini. Clicking the row should jump to tab 0, and Done after the fix should save the file, which I confirm by reading it back with ReadDatabaseOptions. Help should record topics 2540 then 2510 for the node page and the first tab. Build should quote and escape the connection string. View should hand the raw string and "MySQL" to the viewer, which I observe through a log named by DATABASE_VIEWER_LOG. Because the viewer runs as a separate process, I will poll for the log with a bounded wait and give it a short extra pause before reading.

Finally, the existing tree test now sets an empty schema name first, expecting "The Schema name can't be empty." and a revert to "Generic Recordset". Because that adds a message earlier in the test, the later "Editing is not allowed" check must look at the last message instead of asserting a single one.